The console collector calls into HwDevComm.dll through HwDev_Execute and gets a receive buffer back, but it never hands that buffer back to the library, and it cannot pass a send buffer from memory it allocates itself. Repeated device polling probably leaks native memory. The collector should give the buffer back after each call and should use properly allocated native send buffers, so it can run unattended.

Right now the class declares only HwDev_Execute. It takes an IntPtr send buffer and returns a receive buffer through ref IntPtr pRecvBuf with its length in pRecvLen. Nothing in the class lets the caller release that receive buffer, so every call probably leaves native memory held by the DLL. The send side also needs an unmanaged block. The library most likely expects global memory from the Win32 heap rather than a pinned managed array, though that is an inference about how the DLL works. So I'm declaring HwDev_Finish to match Execute, with the same calling convention and a ref IntPtr, plus the kernel32 functions GlobalAlloc, GlobalLock, GlobalUnlock and GlobalFree. Marshal.AllocHGlobal is the obvious alternative, but explicit declarations let me lock and unlock the handle the way the library's samples probably do.

The call sites elsewhere in the project still need a look and an update. The flow should be to allocate and lock the send buffer, call Execute, copy pRecvLen bytes out, then call HwDev_Finish and unlock and free the send buffer in a finally block, so this cleanup still runs when Execute fails. A test should loop many executions and check that process memory stays flat, and that a failing return code still triggers the cleanup.